The portal upload gets several things wrong. `_BELEGE.BELEGART` in the upload ini is filled with the voucher number instead of the voucher type. A CSV named in the voucher ini does not end up correctly in the archive. Company names or position texts containing "&" are not written correctly into the voucher XML. Worst of all, stopping the service while a voucher is still waiting for a free upload thread deletes that voucher's source files, so a voucher that was never sent is lost. Uploads should carry the right data, and a stop should leave unsent vouchers in place for the next run.

Today the upload routine builds an ini for each voucher. It copies `datum`, `brutto` and `beleg` into the `_BELEGE` fields and sets `SIGN` from the customer info. `_BELEGE.BELEGART` is also taken from `currentFile["beleg"]`, which is a plain copy-paste slip: the voucher type lives in `typ`. The routine then writes the CSV and remembers it in `currentFile["csvfile"]` by file name only. Before starting an upload thread, it sleeps in 250 ms steps while all threads are busy. If `Interrupt` is set during that wait, it calls `DeleteSource` on the pdf, tiff, xml, csv and zip names from `currentFile` and returns.

That interrupt branch is the serious problem. `DeleteSource` with a bare file name probably resolves into the source folder, so stopping the service destroys the sources of a voucher that never went out. The only files worth cleaning up at that point are the temp files this run generated. I want the branch to combine those names with the temp path, so the sources stay for the next run. There is a second problem in the same area. `_ThreadsRunning` is incremented at the top of `UploadThread`, which leaves a gap between `Start()` and the increment. During that gap the wait loop, and probably `Stop`, see one thread fewer than really exists. I move the increment under `THREADLOCK` to just before the thread is started, and remove it from the thread body.

Inside `UploadThread`, the archive builder picks the xml and csv paths from the temp folder, while the other attachments come from `Config.SourceFolder`. I switch xml and csv to be combined with the source folder, and store `csvfile` as the full path passed to the save. For a rooted path, `Path.Combine` returns that path unchanged, so the file written by the service is still found. Where `xmlfile` resolves to for the XML still needs a look, because the new test reads the XML from the archive. The failure branch called `File.Exists(zip)`, which does nothing; it should call `File.Delete(zip)`. For the ampersand problem, the XML is assembled with a `StringBuilder`, so values such as the company name and `POS_TEXT` need escaping. `SecurityElement.Escape` from `System.Security` is the least invasive fix, compared with rewriting the builder around `XmlWriter`.

In the tests, I split the voucher fixture into a writer that can append extra ini lines and a settings factory that takes a port. That lets one test add `csvfile=R1001.csv` and another point at its own server. The fixture now uses "Kunde & Söhne AG" and "Strom & Gas". The upload test then checks several things: that the XML loads with those values intact, that `//VOUCHER_RECIPIENT/COMPANY` carries the name, that the first `DataItemGroup` reads domain "Kopf" with itemId "BELEGKOPF", that the ini contains `_BELEGE.BELEGART=RECHNUNG`, and that the zip's CSV entry holds "Menge;Preis".

The stop scenario needs a portal that can hold an upload. A small `TcpListener` loop works for this. It reads the header and the body according to `Content-Length`, answers `get_infos.php` with sign and account info straight away, and blocks any `belegupload` request until a `ManualResetEvent` is set. With two vouchers, one occupies the thread and the other logs "Waiting for free thread". I call `Stop` on a separate thread, because it will wait for the held upload.

The edge case is not knowing which voucher waits. So I delete both temp xml files up front and let the service regenerate them. Once exactly one of them disappears, the interrupt cleanup has run, and that one is the waiting voucher. After release and join, the source folder must contain exactly that voucher's ini and pdf, while the uploaded voucher's sources are gone.